On Linux under Mono, dragging cells from the spreadsheet onto the code designer's tree while holding Shift never creates variable items. The label never turns green with 変数指定, and the drop always adds plain cell items. It works on Windows. Shift-drops should give keyword-named variable items on both platforms, because otherwise there is no way on Linux to register variables by dragging.

Today three places decide whether a drop is a variable drop, and each tests `(e.KeyState & 4) == 4`. Two are in the drag-enter and drag-over handling, which set `dropLabel` to green and 変数指定 with the keyword. The third is in the timer-driven handler, which reads the stored `dragEventArgs` and calls `ExcelDrop.GetVariableData`. The nearby comment there says Ctrl, but the test is on bit 4, which is Shift. Mono's X11 drag and drop always hands over a KeyState of 0, so the bit is never set and all three checks fail.

I'll put the test in one static helper, `IsVariableDrop`, and call it from all three places. It accepts bit 4 of KeyState, or Shift in `Control.ModifierKeys`, which asks the keyboard directly. I'm keeping the KeyState check rather than relying on ModifierKeys alone. On Windows it is the drag source's own report. Tests also build DragEventArgs with a keyState of 4 and never press a real key, so they depend on it.

One edge case is the timer path. There, ModifierKeys is read when the timer fires, not at the drop itself, so a Shift released in between could be missed on Mono. On Windows the stored KeyState still covers it. A test should drop SYLK data carrying keyword cells with keyState 4 and check that only the keyword cells become 変数名 items at the right positions. It should also check that a plain drop with keyState 0 still gives ordinary range items.